When writing a new message, adding recipients does not work reliably. Picking a contact from the contacts panel inserts at one before the end of the recipient list. On a fresh message with no entries, that position is invalid and the add fails. The recipient combo box the template draws at the end of the list is also missing. Separately, choosing groups through the groups button and confirming hands nothing back. The message editor should always offer the recipient slot while editing, and confirmed groups should add their employees.

Today the Editando_Mensagem setter only stores the flag and raises PropertyChanged. Nothing ensures NView_Mensagens_Funcionarios holds the trailing entry marked Ultimo, which the template renders as the recipient combo box. MessagesPanel inserts each chosen contact at NView_Mensagens_Funcionarios.Count - 1, so it depends on that trailing entry existing. Its own comment notes that an empty list gives -1, which Collection.Insert rejects. I'm also pointing those inserts at NView_Mensagens_Funcionarios rather than View_Mensagens_Funcionarios, so the cast and the count refer to the same collection.

I'd rather guarantee the placeholder in the editor than add guards at every insert site. The fix goes where editing begins: when the flag turns true and Mensagem exists, add a View_Mensagens_Funcionarios with Ultimo = True unless one is already there. The existence check compares Ultimo against CStr(True), so Ultimo is probably a string property; that needs a look. The check matters because the setter runs again after toggling off and on, and two placeholders would break the Count - 1 position. Turning editing off leaves the placeholder in place. The placeholder has Ordem_Funcionario 0, so the group button's filter on Ordem_Funcionario <> 0 already keeps it out of the picker's list.

For the groups button, AdicionarGruposFuncionariosControl is currently built with False for Gravavel, so its confirm never returns the chosen groups' employees to Antes_Fechar. I'll pass True, matching the new-message screen. I'll also build the list as JaltaRio.Async.AsyncObservableCollection, the type that screen hands the picker, which the constructor probably expects. Tests should check that toggling editing twice leaves exactly one placeholder, that a contact added to an empty message lands before it, and that confirming groups raises Antes_Fechar with their employees.